The interstitial ad script builds explicit empty or single-element object arrays for every call into the Android plugin. This makes simple calls hard to read. Tidy the Java interop calls so they read naturally, without changing when the ad loads or how often it is shown.

Right now Awake creates the plugin object for "com.example.googleplayplugin.playads" and requests the load by calling "playintads" with InterUnit_Id. Update polls "isInterstitialLoaded" and, while bol_ is still true, clears it and calls "displayInterstitial". Each of these calls wraps its arguments in a hand-built object array, or passes new object[0] when there are none. AndroidJavaObject's constructor and its Call methods take params object[], so I can pass InterUnit_Id directly and drop the empty arrays. The same values reach Java either way.

Behaviour must stay the same. The ordering comment in Awake remains true, and bol_ is still cleared before displayInterstitial, so the ad shows once per instance. A check should confirm that the load is requested once with the unit id, and that displayInterstitial fires exactly once after isInterstitialLoaded first returns true.